Listeners on the event dispatcher outlive the objects that register them. After moving to the next level, EnemyDead carries stale callbacks from destroyed objects. When a callback unsubscribes while an event is being posted, the post throws.

At boss fights, further attacks on a player who is already down push health below zero and can log exceptions while the continue dialog is open. Listener counts should stay stable across scenes, and a downed player should stay at zero.

Right now Dispatcher.PostEvent runs foreach directly over the listener list. So any callback that adds or removes a listener for the same event changes the list mid-iteration and throws. The component that registers in Awake never unregisters, and GameManager never removes OnEnemyDead in OnDestroy. The static actionDic therefore keeps dead callbacks across scene loads. BossPlayer.TakeDamage subtracts damage with no floor.

I'll walk a copy in PostEvent. A listener that leaves mid-event then doesn't stop the next one from hearing it, which is simpler than deferring removals. I'll unregister in both OnDestroy methods, and have TakeDamage return early once Health is at or below zero.

Tests should pin down three things. After clicking next into GamePlay, the EnemyDead list holds 2 entries. A self-removing listener still lets the other one hear both posts. With the continue dialog up, one more Attack(false) leaves Health at 0 and logs no "Exception".